When the converter tests start their own Xvfb server because no DISPLAY is set, that server can outlive the test run if the process ends without the exit handler running, for example after a crash or hard kill. Stray Xvfb processes then accumulate and hold display numbers. The server should go away whenever the test process does.

Today the test setup checks for an empty DISPLAY and, if so, launches Xvfb on a display derived from the process id, waits half a second, sets DISPLAY, and registers an AppDomain.CurrentDomain.ProcessExit handler that kills the server. That handler only runs on a clean managed shutdown. If the test host is killed or crashes, Xvfb is left running, and later runs may pick the same display number and collide with it.

Rather than build more cleanup logic around process lifetime, I'd have Xvfb end itself by passing -terminate. The test process is its only client, so when that client's connection closes the server exits, however the process died. I'll keep the ProcessExit kill as a fallback for the normal path, since it already swallows InvalidOperationException if the server has gone first. I'll also add a short comment on why -terminate is there. One thing to check: the server must not exit before any client connects. That probably holds, because the tests connect later through DISPLAY. A test should confirm that rendering still works under this setup.